On the map the friends flows are only partly wired. The profile popover's Invite does nothing, because it has no friends list to open and no animation clip to hide itself first. The Friends Island button and the message share button are also missing from the map. Players need to be able to invite friends from their profile and to reach Friends Island from the map. Tests need to exercise these paths end to end.

MapFriends currently gives only the no-lives popover the shared friends list (FriendsPopover), then builds the notifications button and its popover. The UserProfilePopover is built earlier in the map setup and has no facebookRequestsPopover. It has no Animator clip to play before it hides, and its invite object carries no button, so OnInviteClicked can never be reached. I will look the profile up among the ui children by component, not thread it through the earlier builder. That keeps the change inside MapFriends. I will reuse the same friends popover instance so both callers share one list. I give the profile an Animator with a "Hide" clip of 0.5 seconds, because the popover probably waits on that clip before opening the list. I put an "Invite friends" UI button under profile.invite that calls OnInviteClicked.

For Friends Island I add a FacebookGiftMapButton while it is inactive. I set its fbButton to a button that calls mapUI.OnClickFacebookGiftsButton, and activate it only after that, so its setup code sees the field filled in. The MessagesShareButton goes on a debug "Share" button. The new FacebookGifts scene is the destination. A test should click ProfileButton, then InviteButton, and assert that the requests popover shows "Invite friends" with the invitable friends listed. It should also check that sending merges with the server's friendsInvited record.